The organisation logo and login picture do not show when the app runs under Mono on Linux. The stored image paths use Windows backslashes, such as the NetworkDrive & "CONFIG\" path, so loading them fails there. Pictures should load and display on both Windows and Mono.

In frmConfig, after the chosen image is copied into CONFIG, the handler sets txtPDMImg.Text or txtLoginImg.Text to NetworkDrive & "CONFIG\" & imgfil. It then passes that text straight to Image.FromFile. On Mono the separator is "/", so a literal backslash is taken as part of the file name and the file is not found. I keep the stored text as it is, because a test expects txtPDMImg.Text to equal NetworkDrive & "CONFIG\LOGO.JPG" and the config probably persists that form. Only at the point of loading do I replace "\" with IO.Path.DirectorySeparatorChar. On Windows this replaces backslash with backslash, so nothing changes there.

The same FromFile calls show up elsewhere: the Picture1/2/3 loads when frame 6 opens, the apply step that sets frmPDM.cmdOrg and cmdOrg2, the Picture3 handler, frmLogin, and frmPDM's load. All of them need the same treatment. Any paths that are already mixed come out consistent after the replace on Mono, but on Windows any forward slashes are left as they are. In the frame 6 test I add a check that Picture2.Image has loaded, with size 8 by 8, so it proves the file really opens.